The customer enquiries page takes the enquiry id from the query string and writes it back as link text without HTML-encoding it. Characters such as "&" then produce malformed markup. The value should appear correctly encoded, so the page stays valid whatever a user puts in the URL.

The customer enquiries page (Enquiries.aspx with customerid and id) probably puts the raw id query value straight into the text of a link back to the enquiry. A plain numeric id hides the problem. A value like "123 & 2" would go out with a bare ampersand. This is the same kind of gap as the search redirects in the customer pages. There, FirstNameQry, SecondNameQry and AddressQry are joined into a URL unencoded, and I am wrapping them in Server.UrlEncode. For link text the right fix is HTML-encoding at the point of output. URL-encoding is for the redirects, and checking that the id is numeric would drop the user's input instead of showing it faithfully.

The page also has to keep rendering when the id is not a clean integer. The href built from the id still needs a look so it is encoded consistently too. In the existing enquiry test, I will request the page with the id followed by "%20%26%202". I will assert that the output contains ">" plus the id plus " &amp; 2</a>". That pins both the encoding and that the page does not fail on such input. The existing assertion that a plain id links to View.aspx?id= stays as it is.